List screens name the same display format in different ways: MONEY, NumericoMoeda, FORMAT_CURRENCY, Currency, FORMAT_DATE, PARAM_NUMERO and others. The customer order list still uses MONEY for the order value (VLPED). Order values should show as currency through one consistent format name, the same one every other list uses.

Right now this screen fills ltv_pedidos from _clienteControle.SelecionaPedidos. It binds CDPED as plain text and VLPED with Ldx_ListAdapterField.ENB_Format.MONEY, using a "0" default and NumCasasDecimais decimals. The same idea appears under other names elsewhere, such as NumericoMoeda, FORMAT_CURRENCY and Currency. That leaves the format names inconsistent across screens. The work here is to bring every screen onto one upper-case set: CURRENCY, DATE, DECIMAL and NO_ZEROS_LEFT. For this file that means VLPED moves from MONEY to CURRENCY. The default value, decimal places and final argument stay as they are.

The other screens get the same rename. Alongside it I add `using Modelo;`, as the sibling order list does. I haven't checked what that namespace brings in, so I should confirm it is needed here and does not clash with names from DORTATIX or System.Landix. Any file still using an old member name has to be found, because it probably won't compile otherwise. A test should show VLPED rendered as currency with NumCasasDecimais decimals, and "0" when the value is empty.